The camera's follow code is hard to read. It accesses the Curved World controller as `@get`, a verbatim identifier that isn't needed. It also declares a local `lerpSpeed` that hides the field of the same name, so the only way to reach the field is `this.`. That shadowing has to be explained in a comment and is easy to misread. I want it cleaned up so the naming is clear. Behaviour must stay exactly the same: the camera's bend and its height-dependent follow speed should not change.

In the non-snapping branch, the camera computes a speed by lerping from the `lerpSpeed` field toward `lerpSpeedMax`. The lerp factor is `interpolationCurve` evaluated at where `transform.position.y` falls between `lerpSpeedMinHeight` and `lerpSpeedMaxHeight`. The result is stored in a local that is also called `lerpSpeed`, which forces `this.lerpSpeed` on the right-hand side. A comment then has to warn that the local shadows the field. Separately, the bend write uses `CurvedWorld_Controller.@get`. `get` is only a contextual keyword, so the `@` is noise and `.get` refers to the same member.

I'll rename the local to `heightLerpSpeed`. The `this.` qualifiers become unnecessary, and the comment can shrink to just what the value does: speed rises as the camera climbs. The rename has to reach both uses, `Vector3.Lerp` for the position and for `eulerAngles`. Otherwise one of them would silently read the field and ignore height. I'm choosing a rename over dropping the local and recomputing inline, because the value is used twice. This fits the wider pass of renames across the project, such as `giftValue` and `dragDivisor`.

Nothing about execution order or the computed values changes. A check only needs to confirm two things: the camera's position and angle at a given height match what they were before, and the `_V_CW_Bend_X` written to the controller is unchanged.